The copy closure follows relationships in the wrong direction. Copying a namespace should bring along the classes it embeds, and the links to them. Copying a class should never drag in its parent namespace. Today the closure does not behave this way.

ShouldVisitRelationship returns Yes when DomainRoles contains the id of sourceRoleInfo, which is the role the walker's current element plays. The set of roles is probably populated with the roles that should propagate, such as the embedded child's role in NamespaceHasClasses. If so, matching on the source side inverts the direction. Starting from a namespace, the walk would not reach its classes, and starting from a class it could climb to the namespace.

The fix I want is to look up sourceRoleInfo.OppositeDomainRole.Id, the role of the element the link leads to. Rebuilding the dictionary keyed the other way would also work, but it would mean touching every place that fills DomainRoles. Checking the opposite role keeps the existing entries meaningful. The test should pin down both directions. The copy closure of the namespace should contain the item and its NamespaceHasClasses link, but not the item's shape. The copy closure of the item should not contain the namespace.